The client-side business card XML generator stops compiling: the shared IBusinessCardXmlGenerator interface's GenerateXml now also takes the FendeVan database context. The explicit implementation and its call to the base generator must accept that context and pass it through, so the project builds again.

Today the explicit IBusinessCardXmlGenerator.GenerateXml takes only the BusinessCard. It calls the class's own GenerateXml to get the base card element, then adds the address, title and network elements when the card is an IPABusinessCardEx. The shared generator contracts have grown a database-context parameter. The report options generator, for instance, now takes an optional IFendeVanDbContext. So this explicit implementation no longer matches the interface member. The base GenerateXml it calls probably has the new two-argument form too. That is likely why the call needs the context as well.

Because the implementation is explicit, the signature must match the interface exactly. A default value doesn't help, so I add the parameter and forward it to the base call unchanged. The extended-element logic stays as it is. I'll fully qualify the context type rather than add a using, to avoid name clashes in this file. A test should check that a plain card still yields only base elements. It should also check that an extended card still gets the extra elements when a context, or null, is supplied.